Removing a tree node, especially the selected one via its own Remove method, does not reliably leave it fully detached: afterwards the node should report no ParentNode and no TreeView. The move-up, move-down, indent and outdent operations and drag-and-drop reordering also need to keep working once a removed node forgets its collection. Cancelling the designer's node editor must leave the tree in the design container.

NLTreeNode.Remove takes the node out of its Collection, then checks this.Collection.Contains(this) and calls Update() if the node is gone. The move helpers do the same: after RemoveAt or Remove they keep reading Collection to test membership and to reinsert TempNode. The drag-drop handler checks MyDragged.PCollection.Contains(MyDragged) after MyDragged.Remove(). All of this assumes the collection reference survives removal. Once removal clears it, which a detached node has to do so that ParentNode and TreeView come back null, each of those reads probably fails on a null reference. The Update() in Remove also seems pointless, or harmful, for a node that no longer belongs to any tree.

So I drop the post-removal Update. In each move helper I capture the collection in a local, MyCollection, before removing, and use it to check and reinsert. In the drag handler I treat a non-null PCollection after Remove() as "removal was refused", not a Contains check. I could instead keep the reference on detached nodes, but that would leave a removed node still claiming a parent. The tests should remove the selected node, assert that its ParentNode and TreeView are null, and keep checking the event log and the selection. A designer test also checks that the tree is still in host.Container.Components after the node editor is cancelled.